The generated controller files in the ContractsManagement Tendering MVC area have piled up long lists of using directives. Many of them name namespaces that the code in those files never uses, and some appear twice in the same file. All of this makes the headers hard to read and raises the chance of ambiguous-name clashes. It also ties these controllers, at least on paper, to assemblies and areas they don't need. I want each of these files to import only the namespaces its code actually uses. Behaviour, class shapes and public surface must stay exactly as they are.

The header of SalesContractEditControllerGenerated pulls in a wide spread of namespaces. These include the CommonDefinitions proxies, the MvcClient view elements, the MetaModel resources, AlneDex.Jobs.Mvc, the marketplace external-integration and archive controllers, and several Fenlalio MvcLib sub-namespaces such as Attributes, Configuration, Handlers, Providers and the view-element Filters. There are also Fenlalio EntitiesBase, Permissions, Services.Common and Fenlalio.MVCLibrary.Attributes. As far as I can tell, the class body works with models, view elements, triggers, expressions, tree model types and the ProcedureDocumentControllerBase. It probably reaches into none of those other namespaces. The sibling generated controllers have the same problem, and one of them even repeats AlneDex.CommonBusiness.Mvc.Controllers.

The cause is most likely a shared header template that imports a superset of namespaces for every controller, whatever each one needs. I could fix the template, but the task is about these files directly. So I am pruning each file to the namespaces its code references.

I am keeping the aliases CommonConstants and ReferenceDataModule. They bind names the code probably uses, and they don't depend on the plain AlneDex.ContractsManagement.Constants import I am dropping. Before I remove that import I need to check that nothing in the class uses a bare name from it other than through CommonConstants, for example a Modules type. I am also keeping AlneDex.ProcurementProcedureProfile.Engine.Mvc, even though the base class is written fully qualified. Other engine types or extension methods probably still come from there. The same reasoning applies to the view-element Triggers, Expressions and TreeModel namespaces.

The main risk with removing usings in C# is extension methods and attribute types. These resolve only through imports and are easy to miss when reading the code. MvcLib.Attributes, Fenlalio.MVCLibrary.Attributes and the Confidentiality attributes namespace in a sibling file all deserve a careful check for attributes on actions. Permission or handler extension methods need the same care. A second risk is the reverse: dropping one namespace can remove an ambiguity, so a short name may then bind to a different type. I want the compiler to confirm each file. I also want no file left with a name that now resolves somewhere else.

There are no runtime semantics to test here. What should pin this down is that the solution still builds cleanly, with no new warnings, and that the existing controller and view tests for the tendering documents still pass unchanged. A quick sanity check would also help. Rendering SalesContractEdit and one sibling document, and confirming that their actions are still reachable with the same filters applied, would catch any attribute that stopped binding.